Several buttons in the UI test harness cannot be clicked like a player would click them. The mount skill window's study button, the transformation window's two tabs and its close button, the wing advance panel's advance and help buttons, and the psychic bag's seal filter and decompose quality pickers do nothing when clicked. Tests have to call the window handlers by name instead. As a result, the path a real click takes is never exercised. I want these controls to respond to clicks the way the prefab intends, so tests can drive them by clicking. The seal filter list should also be filled in and laid out when it opens.

The harness prepares each window's prefab by name in a switch, hiding panels, sizing wrap contents and attaching small components. Those components turn NGUI's OnClick into the call the real prefab makes. UIRideSkill already has this for its skill slots: each Item_SKill gets a RideSkillButton that calls _OnclickID. Its btn_study has nothing attached, though. The same gap exists in UIHuaShen, in UIWingAdvance's Btn_Advance and Btn_WingHelp, and in UILingMei's two ItemChoseStage pickers and their option rows. So RideTests, HuaShenTests, VipTests, WingTests and PsychicTests call _Onclick, Onclick, OnSelectSealIDClick and OnSelectQualityClick directly through Ui.Call. That also means nothing ever opens the pickers, and nothing checks that they close afterwards.

I'll follow the existing pattern and add one small MonoBehaviour per wiring. Each one's OnClick finds the window with GetComponentInParent and passes its own gameObject name, because that is the argument the prefab sends. RideStudyButton calls UIRideSkill._Onclick, HuaShenButton calls UIHuaShen._Onclick, and WingAdvanceButton calls UIWingAdvance.Onclick. SealFilterButton calls UIPsychicPackage.OnSelectSealIDClick, and QualityButton calls UIPsychicDecompose.OnSelectQualityClick. One generic "send this method with my name" component would be shorter. Typed calls, however, fail loudly if a parent is missing or a signature changes, which matches how RideSkillButton is written.

The ItemChoseStage opener is the exception. The same button name sits under two different panels, UIPsychicPackage and UIPsychicDecompose, and each has its own OnClickChoseStage. For this one button, SendMessageUpwards("OnClickChoseStage") reaches whichever panel owns it without the component needing to know which.

The seal filter needs more than wiring. Its list is a UIMyWrapContent under ObjStage/Panel, and the comment I'm writing says the game code never updates it. NGUI's own wrap content lays out and fills its items when it starts, but this one only does so on MyUpdate. So I'll add a WrapStart component that calls MyUpdate in Start. That is why the test waits a frame after opening the picker before reading the rows. The row count comes from the data: one "all" row plus one per seal. I'll loop i from 0 through GetAllDevilSealed().Count inclusive and attach SealFilterButton to each Item_Stage i. This reads DataManager while the prefab is built, so the seal data probably has to be loaded by then; I still need to check that. The test clicks rows by paths like ObjStage/Panel/2, not by the Item_Stage names. So the wrap update probably renames rows to their index, and the name the button sends is then what OnSelectSealIDClick expects. That needs a look too. The decompose picker's qualities are fixed, Btn_S0, S3, S4, S5 and S6, each getting a QualityButton.

Nothing in the window classes should change. Every test that used Ui.Call for these handlers moves to Ui.Click on the real path. That covers btn_study in RideTests, Toggles/ToggleHSFB, Toggles/ToggleHSTF and Btn_Close in the HuaShen and Vip tests, Btn_Advance in WingTests, and both pickers in PsychicTests. The trailing call that reset the seal filter to "0" can go. Clicking BtnLMPackage already brings back all four icons.

The tests should pin down the full picker flow. Clicking ItemChoseStage opens ObjStage, and after a frame row 0 reads "All seals" and row 2 reads "Frost Seal". Clicking row 2 hides ObjStage and leaves only the frost icon. For decompose, clicking Btn_S0 hides ObjStage and the label reads "No quality chosen". The existing tips and sent-message checks for study, advance and the HuaShen tabs should keep passing with clicks in place of direct calls.